The aim theory asserts that SPLIT_ALL combined with CLICKTARGET leaves the pet's force unmirrored on both axes. That combination's result is not something the game should commit to, so the suite should stop asserting it and cover only the behaviours we intend to keep.

SplitModesAndClickTargetMirrorThePetsForce sets Player.jumpDirectionMode and the control mode, then checks the sign of the pet's force on each axis. Most rows expect a flip. SPLIT_ALL with CLICKBOX expects -1, -1, and NORMAL with CLICKTARGET expects -1, -1. The SPLIT_ALL with CLICKTARGET row expects 1, 1, which probably assumes the two mirrorings cancel out. That is a composed outcome nobody specified, and it does not fit the test's name, which says the force is mirrored.

I could rewrite the expectation, but I have no agreed answer for what this pairing should do. Writing in some other sign would just pin a new guess. So I'm dropping the row. The other rows still cover each split mode under CLICKBOX and NORMAL under CLICKTARGET. Other suites are being trimmed the same way: a menu back-navigation case and a Twitter login test are going too.